In a paused replay, the triggers scrub through the recording, but a lightly pressed trigger does not seem to move a proportional share of the frames. A partial press should move only that fraction of what a full press moves, so fine positioning within a recording works. A test should also pin this behaviour down so it stays that way.

The scrub code still needs a look. Most likely it turns any trigger press above a threshold into the full per-frame step, instead of scaling by the trigger value. The test's figures imply a full press moves ten frames per game frame. So RightTrigger at 0.27 held for 10 frames should advance 27 frames, and LeftTrigger at 1 for 3 frames should go back 30. That leaves the replay 3 frames before where it was paused. If a partial press counted as a full one, it would end well ahead instead. I want the scaling to be proportional rather than stepped, so any pressure gives a matching rate. A fractional step per frame, such as 2.7, has to carry its remainder or be kept as a fractional position. Otherwise truncation quietly changes the distance moved. Going back past the start of the recording should stay clamped.

For the test, I play through FlyAndEnter, pause after 20 frames, scrub, and leave with Back. I collect every paused status line matching "R n %  ||". The first match is the end of the recording and the second is the pause. I assert that the last percentage is below the second. That holds only if the forward scrub was scaled down.